Two conjugation-related pages compare the user's script settings against names that look like separate enum types, `PreferableScript` and `GrammarScript`. Both are really the single `SanskritScript` enum, and their names match the `Settings.PreferableScript` and `Settings.GrammarScript` properties. Code such as `Settings.GrammarScript == GrammarScript.Devanagari` reads as if each setting had its own type, which misleads anyone extending or debugging the script switching. These pages should refer to the real enum wherever they choose between Devanagari and transcription. What users see must not change.

These pages decide how to render text by comparing a settings value with `Devanagari`. `Settings.PreferableScript` controls how Sanskrit word forms appear: the page title, indeclinable forms, the masculine/neuter and feminine participle forms, and the singular, dual and plural conjugation cells. The other choice is `ToTranscription()`. `Settings.GrammarScript` controls the grammatical labels: indeclinable, participle, tense, person and voice titles. The other choice is the Latin helpers such as `TextService.GetTenseLatin` or the `SanPersonLatin`/`SanVoiceLatin` names. The right-hand side of every comparison is written through a file-level alias, and both aliases point at `IxvaLia.SanskritScript`.

This works, but it hides the fact that there is one enum. An alias named exactly like the property it is compared with makes a line like `Settings.PreferableScript == PreferableScript.Devanagari` look like a property compared with its own dedicated type. A reader could reasonably expect `GrammarScript` to have different members from `PreferableScript`. A maintainer adding a third script value might look for two enums to update. In the larger page the two aliases sit side by side, which makes the false split more believable. The second page has only the `PreferableScript` alias, used in its title property, so the same misreading comes up there.

I'll drop the aliases and write `SanskritScript.Devanagari` everywhere. I considered three alternatives. Keeping one neutral alias still adds a name with nothing behind it. Fully qualifying as `IxvaLia.SanskritScript` is correct but noisy on lines that already hold long ternaries. Renaming the settings properties would reach beyond these pages, and those names are probably bound elsewhere, so they stay as they are. The plain enum name is the shortest form that tells the truth.

Name resolution is the edge case to watch. The files declare `namespace IxvaLia.Core.Pages`, and C# looks for a simple name in the enclosing namespaces, `IxvaLia.Core.Pages`, then `IxvaLia.Core`, then `IxvaLia`, before it consults the file-level using directives. So `SanskritScript` should reach `IxvaLia.SanskritScript` without a new using. That holds only if nothing called `SanskritScript` exists in `IxvaLia.Core.Pages` or `IxvaLia.Core`, and I still need to check that. I also need to check that none of the imported namespaces, such as `IxvaLia.Core.Models`, `IxvaLia.Core.Services` or `NorraZo.Core.Services`, adds a clash that would confuse readers. A successful build settles the compile question. The `MessageService` alias stays, because it disambiguates a real type.

This is purely a naming change, so every comparison must keep the same operand and the same branches. The participle title logic also stays as it is: it rebuilds a Devanagari label from the `SanParticiple` member name by turning `___` into " / " and `_` into a space. So do the person mapping, where prathama maps to the Latin third person, and the voice switch. Both page files need the edit, and I'll search the project for any other place that declares these aliases, since the same confusion would remain there.

Tests should show that output is unchanged for both values of each setting. With `PreferableScript` set to Devanagari, the title should read `{Word}  ◦  cl.{Group}  ◦  IxvaLia`; with the other value, the word should appear in transcription. With `GrammarScript` set to Devanagari, tense, person and voice titles should show the Devanagari names; with the other value, they should show the Latin ones. Mixed cases matter most, such as Devanagari forms with Latin labels, because they show that each comparison still reads its own setting.